The logging initializers in CommonWin still read their file paths through CommonWin.Util.ApplicationSettingsHelper. That helper now belongs in the shared CommonData.Util namespace, so these callers have to resolve it there. They also carry several using directives that nothing uses. This initializer should keep working after the move, with its imports trimmed to what it needs.

This initializer builds its formatter from the LOG_FILEPATH app setting, read through CommonWin.Util.ApplicationSettingsHelper.GetAppSettingsPropertyString. If the string is empty it returns no formatter; otherwise it wraps the path in a DomainUserNameLogNameDateTimeLogFormatter. The helper is being moved to CommonData.Util, so the fully qualified call has to point there. I'm keeping the full qualification instead of adding a using, which matches the sibling initializers and avoids ambiguity with anything left in Common.Util. The EmptyObject check and the formatter construction stay as they are. The Common.Network, Common.Logging.Excp, Common.Logging.Data and Common.Logging.Criteria imports look unused here, and I'm removing them, but the build has to confirm that.

The same qualification change goes into the other initializers: the normal, error and per-level ones. The per-level initializer also switches SplitPathCategory.Application to BY_YEAR_AND_MONTH_AND_DAY, which probably means the enum was reworked. I still need to check how HierarchyByDateFileLogWriter is constructed in this file, since that part isn't covered by this edit. A test should set LOG_FILEPATH and check that a formatter comes back, then leave it empty and check that the result is null.